The property design panel used when adding or editing a column is missing several pieces that the rest of the form and its callers rely on. When a user creates a new column, its row type has to be typed in separately even though it nearly always matches the column's name. The name field does not take focus when the panel opens. Callers also cannot read the chosen background and grid colours, the virtual table's list, or the item's original values. Other code cannot raise the panel's data-type and format-assumption events. The panel should provide all of this so it can be used in full.

The panel already declares Event_FormatAssumptionsCompromized, and probably Event_DataTypeChanged in another part of the class. In VB only the declaring class can raise an event. The other parts of this partial class can do that, but sub-controls and helper classes that detect a type change or a broken format assumption cannot. I'll add two small Friend methods that raise each event with Me and empty EventArgs. Exposing the events any other way would widen access more than needed.

The main behaviour to add is deriving the row type. For a new column, which I take to be the case where m_ViewItemProperties.p_PropertyEditType is EPropertyEditType.None, the row type should follow the field marker as the user types. Once the user writes a row type of their own, it should stop following. I'll handle c_tbFieldMarker.TextChanged and keep the last value I wrote in m_sAutoRowType. If c_tbNewRowType holds text that is neither empty nor equal to that value, the user has changed it, so I set m_bSuspendAutoTypeGeneration and leave it alone from then on. I'd rather compare against the value I wrote myself than add a second handler on the row-type box. That handler would also fire when I assign the text, and I would need another flag to tell my writes from the user's. m_bSuspendAutoTypeGeneration probably already exists elsewhere in the class, and I need to confirm that.

There are some edge cases. TextChanged can fire while the designer sets up controls, before m_ViewItemProperties is assigned, so the handler returns early when it is Nothing. Editing an existing item must never overwrite its row type, and the edit-type check covers that. Once the flag is set, nothing here clears it. So if the user clears the row type after customising it, it does not resume following the name. That is acceptable, because the user has already shown they want control of it. The condition uses And rather than AndAlso. Both operands are plain string comparisons, so evaluating both is harmless.

Everything else is small accessors. EnsureInitialFocus puts focus on the name box so the caller can call it after the form is shown. p_colorBack and p_colorGrid read the selected colour from their colour menus. p_Eld builds a fresh UI_Table.CListDef_Term from p_odCalcContext, p_term and p_bBackAdder on every call. That matches how the grid-calc editor builds its list definitions, and it avoids a cached list going stale when the expression changes. The original-value properties (field def, calculation property def, input desc, marker, hint and the display-as-table flag) pass straight through to m_ViewItemProperties. They assume it is set, which holds once the panel has been given its properties.

I'm also adding the three visibility label constants, the original shortcut element type field, and the help-button fields that the layout code in the other part of the class probably expects. I need to check that these are wired up there, and that p_odCalcContext, p_term, p_bBackAdder and the colour menus exist under those names.

A test should create the panel for a new item and type into the name box, then check that the row type mirrors it. After typing a different row type and changing the name again, the row type should stay as the user left it. For an item opened for editing, changing the name should leave the row type untouched. A further check should confirm that the colour and original-value properties return what was set, and that each raiser method triggers its event once.